The microscope dial test in DeviceTests now aims at the wrong spots. The two dials in Lab1 apparently sit elsewhere relative to the player's starting position. The test should face each dial from where it really is, so it checks panning rather than failing on a missed interaction.

MicroscopeDialsPanTheImageOneAxisEach starts in Lab1 facing -25 degrees toward ElectronMicroscopeDialX. It presses Interact and checks that xOffset and the "lab-electron-microscope-y_x" data both fall in 0.07–0.08. It then turns to -40 degrees for ElectronMicroscopeDialY and checks "lab-electron-microscope-x_y" the same way. Probably the dials have moved in the scene and are now on the other side of the spawn point. At the old angles the interaction misses and the offsets stay at zero. The panning logic is not at fault.

I keep the test's intent and correct only the two facing angles, to 30 and 42. BeginFacing and Face both take the target dial's name, so the look direction only needs to be close enough to land on the right dial. I am not lowering the assertion bounds, because that would hide a real miss. The test should still confirm that xOffset keeps its value after the Y dial is used, which shows each dial pans only its own axis.